The saved JSON for the finance model writes every key in PascalCase ("Name", "IBAN", "MandateID"). We want all keys to start with a lowercase letter, with only the first character changed (so "iBAN", "bIC", "mandateID"). The naming should be consistent across every model class, Payer included.

Payer carries its four fields, m_Name, m_IBAN, m_BIC and m_MandateID, with explicit JsonPropertyName attributes spelled in PascalCase. An explicit attribute wins over any naming policy on the serializer options, so the keys stay PascalCase whatever the options say. JsonNamingPolicy.CamelCase would also turn an all-caps run like IBAN into something other than "iBAN". So I rewrite the attribute strings themselves and lower only the first character, keeping "iBAN", "bIC" and "mandateID" as the rule gives them rather than prettier forms. The same edit goes through Payee, Paymt, Mandate, the account class, AcctAsset, AcctPortfTxn and the remaining model classes, so no class mixes the two styles.

System.Text.Json matches names case-sensitively by default. I still need to check whether the options set PropertyNameCaseInsensitive. If they don't, files already written with the old keys would load with empty fields. A test should serialize a Payer, assert the keys are exactly name, iBAN, bIC and mandateID, and round-trip it. It should also check how a file with the old keys behaves.